The Escher record classes hold their shared state in fields and helpers with unreadable names like eoc, enz, eny, enx, eoi, eoj, and enl on BiffRecord2. Because of this, GenericShapeRecord and its sibling records are hard to read and review, and it is easy to mix up the data size with the amount already loaded. Those members should get descriptive names that say what they hold or do. Loading, saving and record-splitting must behave exactly as they do now.

GenericShapeRecord keeps its raw payload in eoq. The constructor allocates that buffer with the size from the record header, which EscherRecord keeps in eoc. ReadRecord copies chunks from the BIFF stream until eod reaches that size. GetDataSize, WriteTo and ShiftPosition all use eoc as well, and ShiftPosition passes it to the base helper eoi to split the data across records. The logic is sound, but nothing in these names says that eoc is "size of data after the header" while eod is "how much is loaded". The comments and the DataSize and DataPosition aliases in EscherRecord are the only clues.

I'm renaming the fields at their source in EscherRecord: eoc becomes fDataSize, and the drawing, sheet and parent references become fDrawings, fSheetParts and fParentContainer. eoa becomes VersionAndInstance and eom becomes IsContainer. The split helpers become AddSplitData and CheckRecordBreak, and BiffRecord2.enl becomes DataLength. Every subclass then has to change with them: GenericShapeRecord, the anchored records, HeaderFooterRecord and the fixed-data record that sets eod to the full size. Code that calls enl() outside the Escher hierarchy changes too. The DataSize and Drawings aliases already exist, so I could route callers through those. But the subclasses touch the fields directly, including writes through Result.enx in the clone code, and renaming the fields keeps the change mechanical. I'm leaving eod as it is for now.

This is a pure rename, so every comparison stays as it is, including the clamp fDataSize - eod < length and the length <= 0 error. The same goes for the zero-size early return. A round-trip test on a workbook with drawings and generic shapes should check the result is byte-identical. The payload should be large enough to be split across continue records.